Running `search` with a player-count range such as `2-4` throws a null reference error when no lobby browser is present, instead of being handled like other unmatched input. It should not crash, and the lobby browser should only be looked up once per command.

Right now the `search` case guard calls `Find<LobbyBrowser>()` and immediately dereferences `advancedFilters`. If the lookup returns null, the guard throws instead of simply failing to match. When the guard does pass, the body calls `Find<LobbyBrowser>()` a second time and stores it in a local `browser`. That is a redundant lookup, and it could in principle return a different object from the one whose filters were just set.

I'll bind the result inside the guard with an `is LobbyBrowser browser` type pattern. That gives a null check and a single lookup in one step, and the pattern variable is still in scope in the section body for `Search()`. A null-conditional call would also avoid the crash, but it would still leave two lookups. When there is no browser, the case will just not match and control moves on to later cases. What those later cases do with `search` input probably needs a look.

A test should cover a range search with no lobby browser (no exception) and one with a browser (the max-player listing is printed).